Generated time slots ignore the daily end time. Slots keep coming after the configured end time of day, and whether a day rolls over depends on the date stored in EndTime rather than the slot's own time. A step that crosses midnight can also skip a day. Slots should stop at the end time each day and continue on the next day from the start time.

Right now, when EndTime is set, the loop rebuilds the end time on nextSlot's date and compares it with the full EndTime value, date included. That is the wrong comparison. It never asks whether nextSlot is past the end of the day. It only asks whether nextSlot's day comes before EndTime's date, so the date part of EndTime ends up deciding the rollover. When it does roll over, it jumps to the day after nextSlot.Date. If the step already carried nextSlot past midnight, that skips a whole day.

I'll anchor the end time on the date of the slot just added, myList[c], and roll over when nextSlot is strictly later than that. A slot exactly at the end time stays. Anchoring on myList[c] instead of nextSlot means a step past midnight is measured against the previous day's end, so it triggers the rollover. The new day is then myList[c].Date plus one day, plus StartTime's hour and minute if StartTime is set. Tests should cover these cases:
- slots after the end time move to the next day's start;
- a slot equal to the end time is kept;
- a step across midnight lands on the very next day;
- the date stored in EndTime has no effect.